When a bag is fetched over the WCF service, the client learns only its id and tag. It cannot tell which tools in process travel in the bag. For each such tool it also cannot tell who is responsible for it or who it was issued to. The GUI needs this to list the bag's contents with those employees.

The bag data contract carries Id, Tag and a few other members, and LogInfo prints only Id and Tag. Nothing on it lists the tools in process that go with the bag. The tool-in-process contract already has DestEmpId, but it has no readable name for the responsible employee and nothing for the employee the tool was issued to. I'm adding a List<WcfToolInProcess> data member to the bag. It is initialised to an empty list so callers never need a null check when they build it. I'm also adding a NumberOfToolsInProcess getter that is not a data member. Because a deserialiser may skip the initialiser and leave the list null, that getter uses ?? 0.

On the tool-in-process contract I'm adding RespEmpDisplayName as a plain string and IssuedToEmp as a WcfNameId. I'm not making clients look those employees up by id. LogInfo stays as it is. The service side that fills these members still needs a look, and so does the GUI that consumes them. A test should round-trip a bag with tools through the serializer and check the new members survive. It should also check that the count is 0 when the list is null.